The native menu helpers (buttons, toggle rows and the click wrapper) stop compiling once the guard's outcome enum, also named `Action`, sits in the `Fishwarden` namespace: their bare `Action` click callbacks resolve to that enum instead of the delegate. The menu helpers must build and keep taking plain click callbacks.

`Button`, `Toggle` and the private `Safely` helper all take a callback typed as bare `Action`, and `Safely` calls it as `a()`. That only worked because `Action` meant `System.Action` through the file's using directives. Inside `namespace Fishwarden`, C# looks for a type among the namespace's own members before it checks the using directives. So once the guard's enum of finding costs (Log, Block, Remove) is declared there as `Action`, every one of these parameters binds to the enum. Invoking it and passing lambdas to it then fail.

Renaming the enum would ripple through Guard, the policy table and the self-tests, which use `Action.Log` and the others throughout. A file-level alias is also subtle to get right against namespace lookup. Writing `System.Action` at the three parameter sites is the smallest fix, and callers passing lambdas stay untouched. The `Exception` in `Safely` does not collide and stays as it is. I still need to check the rest of the file and other UI files for bare `Action` uses. A build plus a click test should show that the callbacks still fire through `Safely`.